In the polyline drawing tool, releasing Ctrl turns a drawing constraint off, but pressing Ctrl never turns it on, so the constraint can't really be used. There is also no way to drop a line halfway through drawing it; the user has to finish it and delete it afterwards. Pressing Ctrl should turn the constraint on, and Escape should discard the line in progress, matching the other sketch tools. The tool must also keep compiling now that the node-type values are renamed.

Right now the tool has an OnKeyUp that clears m_bShift, but nothing ever sets it, so the constraint is effectively dead. I'll add an OnKeyDown override, shaped like the one the parallelogram tool gets. Nothing happens unless the tool is started. Keys.ControlKey sets m_bShift and returns 1. Escape only acts while m_bDraw is ToolState.Running: it clears m_pnts, if there is one, and then calls AbandonSketch, which probably restores the background and resets the state. Every other key returns 0, so the control goes on handling it. I'm reusing the shared abandon path instead of copying the cleanup into this tool, so the tools stay consistent. The only per-tool step is emptying this tool's own vertex list, just as the parallelogram tool resets m_dotcnt.

The NodeType members are renamed, so the references here need updating. The polyline node and the GetDots initializer become Brokenline. The other GetDots initializer becomes None, since that variable is only an out placeholder. For CreateNode I'll fully qualify RalteTec.GeoMap.NodeType, because the short name may be ambiguous there; that still needs a look. A test should pin down four things. Ctrl sets the constraint and key-up clears it. Escape while running empties m_pnts and returns 1. Escape before the first click returns 0 and changes nothing. Keys pressed while the tool is not started are ignored.